The test helper that reports which canvases are currently enabled keeps its own hard-coded list of canvas names, a copy of the list the game code already holds. If a canvas is added or renamed in the game, the tests silently check the wrong set. The helper should follow the game's own list.

Right now `Enabled()` in `GameTests` builds a local array of eight canvas names, from "CanvasStart" to "CanvasQuit". It returns the ones whose `Canvas` component is enabled. `Program` has an identical `Canvases` array, but it is private, so the test could not see it and the list was copied instead. I'll make `Program.Canvases` public and have `Enabled()` filter it directly. The filter is unchanged: `Where` on the enabled flag, then `ToArray`. Keeping two lists and adding an assertion that they match would also work, but that only makes drift visible instead of removing it.

Widening visibility on a `readonly` array means callers could still change its elements. That is tolerable for a test hook, but worth keeping in mind. Order is preserved because the contents are the same, so any assertions that compare `Enabled()` against an expected sequence should behave as before. It is still worth running the existing tests that rely on `Enabled()` to confirm nothing shifts.